List rows in the UI need to show a sprite chosen by their position in the list, such as gold for the first rank and silver for the second. Designers set the sprites per index in the scene. When a list is longer than the set of sprites, the choice should wrap around instead of breaking. It should also follow the row's data as that data changes.

Today a list item gets its data through a SubscriptionProvider's Data, which is a DataComposition. I don't believe anything picks a sprite from the item's index yet, so I'm adding a component that sits on an Image under the item. Its serialized listSprites is an array of SpriteForIndex pairs, each holding a ListIndex and a Sprite. The component reads a small index payload from the composed data and sets image.sprite to match. Putting the index in the data composition, rather than reading the transform's sibling index, keeps it correct under pooling or reordering. It also means the image refreshes whenever Data is replaced.

The edge case to settle is an index past the end of the configured sprites. I wrap it modulo the list length, so with two entries index 3 maps to entry 1 and index 4 maps to entry 0. The test pins exactly that with gold at 0 and silver at 1. It also swaps Data on the same item and waits two frames, which proves the sprite follows data changes and not only the first assignment. An empty list and negative indices still need a decision.